With per-peer keep-alive turned off, timeout detection is backwards. A client that is not the master never marks the master as timed out, but it does time out other clients it never hears from directly. A silent master should be detected, and reachable peers should not be flagged falsely.

In the keep-alive loop over Matchmaking.Players, the local player is skipped. When KeepAliveAllPeers is off, the master is skipped too, so everyone else accumulates TimeSinceKeepAlive. In that mode a client other than the master hears only from the master. So from its side the check is inverted: the one peer it can hear from is never checked, and the peers it cannot hear from eventually pass KeepAliveTimeout and are flagged. I am replacing the condition instead of dropping the mode. When per-peer mode is off and the local player is not the master client, I skip every player except the master. The master client itself still checks all other players, since presumably every client keeps alive with it.

The test for a peer silent for four seconds should become a theory run with the flag on and off. The test peer there is a client, not the master, so the off case pins down that a silent master gets timed out and recovers once heard again. The test has to restore KeepAliveAllPeers to true in its finally block, because the flag is static and would otherwise leak into other tests.